Many forms in the Cheques project, frmReportes among them, pull in using directives for namespaces they do not use. Some of these namespaces belong to other products or libraries. The clutter hides each form's real dependencies and can break the build if those namespaces are missing. Each file should import only what it actually uses.

In frmReportes, the header pulls in Renlavex.Utilitarios, Renlavex.Cheques.Reportes and InfoCheques.Documentos.PlantillaLibro. It also pulls in a group of CheCore namespaces: Excepciones, Entidades, GestionExportaciones, Controles, DataBases, GestionAportaciones and Enumeradores. I believe the form's code does not reference any type from these. It probably relies only on DevExpress, Infragistics, Crystal, Nini, InfoCheques and BLLCheques. The cause looks like copy-paste from other projects, and the same stale directives show up across many forms: Common.*, Cheques.* sub-namespaces, Utilitarios, WebCam_Capture and others. So I am cleaning the whole project in one sweep instead of fixing this one file.

I am deleting the directives rather than adding project references to make them resolve. Keeping them would keep dependencies that nothing uses. The risk is a directive that really does supply a type or an extension method somewhere. For each file I still need to check that unqualified names resolve through the remaining imports. The check is simply that the project compiles with no missing-type errors and the forms behave the same.